Asking to delete an avatar can fail before the confirmation popup appears. The popup's title text is not found while the popup is hidden, so it stays unset or throws. The delete confirmation should always show its localized "delete avatar" title so users can confirm the deletion.

Before filling the delete popup, the handler looks up the "Title" child of DeleteAssetPopup and calls GetComponentInChildren<Text>() on it. Without the includeInactive argument, Unity only searches active GameObjects. When the popup, or the Title object itself, is still inactive at this point, which is probably the normal state just before it is shown, the lookup returns null. The next line setting Title.text from LocalizationManager then throws. The Description lookup uses GetComponent<Text>() directly on its object, and that works whether the object is active or not.

One option is to activate the popup before filling in its texts. That changes ordering elsewhere in the flow and could show a half-filled popup for a frame. Passing true to GetComponentInChildren is the smallest fix and keeps the order as it is. It now returns the first Text on Title or under it whether active or not, so if there were ever more than one, an inactive one could be chosen over the active one found before. A test should open the delete flow on a selected avatar with the popup hidden. It should then check that the title holds the localized txt_deleteAvatarTitle string and that no exception is logged.